The resource factory registration code across the model util classes is cluttered with redundant explicit (object) casts on the arguments to registrations.put. This makes simple registration logic hard to read. The goal is to clean these calls up without changing which factories get registered or under which keys.

In getRegistrations, the code calls base.getRegistrations() first so the registrations map is non-null. It then puts a new SqlBaseResourceFactoryImpl under XML_EXTENSION and another under "*". Every argument is wrapped in an explicit (object) cast. Map.put takes object parameters, and a string constant or a factory instance converts to object implicitly, so the casts add nothing. Dropping them leaves the same keys, the same values and the same order. Because of that order, the two entries still replace whatever the base call put under those keys. The wildcard still makes SqlBase the fallback for any extension.

The same pattern repeats in the sibling util classes for Hier, Expressions, UDE, Template and Variable. I'm cleaning them together for consistency. One of them also casts registrations to object in its null check, which is redundant for a reference comparison. This cleanup is not worth a new test. What matters is that it still compiles and that the registrations map ends up with the same two entries.